The local that holds the mailbox's horizontal insertion coordinate is misnamed in several pattern classes. In this one it is called hSkrzynki, which reads like a height even though it is an X position. Other patterns call the same value sLeftCorn, offset, szerPrzeskok or deltaX. Give it one clear name everywhere so readers stop confusing it with a height or width and the pattern code stays easy to compare.

In this mailbox block the code declares hSkrzynki, sets it from WyznaczXPolozeniaSkrzynka with xLewSK, the mailbox width, szerSkrzynkiDoWyciecia and RodzajWzoru.poziomy, and then passes it as the X of skrzynka.pktWstawienia. The "h" prefix suggests a height, which is wrong and easy to misread next to GetWysokoscSkrzynki and y1 a few lines up. The same value has a different name in each pattern: sLeftCorn, offset, szerPrzeskok (which suggests a width), deltaX, and skyXWyst. The Y counterpart in one of them is skyWyst. I am renaming it to xSkrzynki here and in those other pattern classes, and skyWyst to ySkrzynki. This is a rename only and does not touch any helper.

Behaviour stays the same. The call arguments, the SL/SP side selection, y1 and the list insertion are untouched, so there are no edge cases to handle. I need to check that the new name does not shadow another xSkrzynki already in scope in these methods. A test should show that the mailbox insertion point is unchanged for both left- and right-leaf variants.